Under Mono the scoreboard shows no text in the totals and innings fields (BPA, BPB, BRT), because their height is too small for the font. Windows still draws a cut-off line there. The numbers must be visible under Mono as well, without changing how the board looks on Windows.

The code sizes BPB to match BPA and centres it under PNTLB. The fonts of BPA, BPB and BRT are set elsewhere. Mono draws nothing in a label whose inside is not higher than its font's Height, while Windows draws the line and clips it. The totals and innings labels are laid out with a height that can end up at or below that Height, so under Mono they go blank. The label sizes come from the layout, and I don't want to change the geometry. So the fix is to keep the sizes and, under Mono only, pick a bold font scaled by (BPA.Height - 1) / BPA.Font.Height. That makes the font the largest one the height holds, and BPB and BRT share it. Checking Type.GetType("Mono.Runtime") leaves Windows untouched.

Other places have the same problem. The list's buttons need extra height, and long texts have to fit on one line, since Mono doesn't draw a second line that doesn't fit. A test should start a match and assert that for BPA, BPB, BRT and the list's buttons, ClientSize.Height is greater than Font.Height. BPA's scale reads its Height and Font.Height before scaling, but the new Font.Height may round, so the test needs to check that the result really stays below the height.